GameController keeps the Perfect-Up effect instance in a field with the vague name `obj`, which hides what it holds. It should be clear that this field is the spawned Perfect-Up effect, with no change to how the effect appears or is cleaned up.

In GameController, the method that turns on Perfect-Up sets PerfactUpFlag, shows objPerpectIcon, instantiates effect_PerpectUP into the field `obj`, and activates it. Later, the deactivation path calls SetActive(false) on that same field, destroys it, and cancels the pending "DeactivePerpectUPEffect" invoke. The name `obj` says nothing about its purpose, and it sits right above SetTheme. I am renaming it to objPerpectUPEffect so it matches the effect_PerpectUP and objPerpectIcon naming already used in the class. I keep the existing "Perpect" spelling rather than correcting it, so the field groups with its neighbours.

This is purely a rename, so I update every use of the field: the declaration, the instantiate and activate lines, and the deactivate and destroy lines. I still need to search the class for any other `obj` references. A local with that name could hide the field, and a missed field use would fail to compile. For a test, turn Perfect-Up on, let the effect deactivate, and confirm that the effect spawns and is then destroyed as before. The ticket count should also drop by one.